In survival mode, stage building can hang when a chosen pattern has zero or negative length, because the loop that adds up pattern time never moves forward. Tier selection is also skewed: each tier gets compared against a different random value instead of one shared roll. Both should be fixed so stage generation always finishes and tiers are picked with their intended probabilities.

In NextStage, a loop keeps picking patterns and adding each patternTime to currentTime. The loop's exit condition probably depends on currentTime reaching some target, so that still needs a look. If a pattern yields a patternTime of zero or less, which can happen when its events are empty or AllEvents is null (that case is only logged), currentTime never advances and the game freezes. The simplest guard is to break out of the loop as soon as patternTime is not positive. Skipping that pattern and picking another could still spin forever if every candidate is empty.

In GetRandomPattern, the FirstOrDefault lambda calls Random.value once per tier it checks, so each threshold sees its own draw. That makes the odds of reaching later tiers different from what the summary describes. I'll draw a single roll before the search and update the doc comment to match. The fallback to the last tier stays as it is.

Tests should cover a stage whose pattern has zero length and check that NextStage returns, and a fixed roll should pick the expected tier.